In the Revit add-in's Interior Auto Dimension Wall Override selection tool, two things go wrong. After a selection refresh replaces the selected group with the first one, the labels are still redrawn for the old group. When a group is removed, the holding group chosen for its elements can be that same group. Labels should follow the group actually selected, and removed elements should go to a different group.

In the selection handler, the transaction group currently reads SelIntAutoDimWallOverride.SelOpt into a local before calling RefreshSelection. It then passes that stale value to RefreshLabels. The existing comment says RefreshSelection may swap SelOpt for Opts[0], so capturing beforehand is wrong: labels get drawn for a group that is no longer selected, possibly one that has just been emptied. I'll drop the local and read SelOpt from the view model only after RefreshSelection returns true. When it returns false, the view model is already closed, and I don't touch SelOpt. I'll rewrite the comment to say that the labels use the post-refresh value.

In the removal path, the loop over Opts looks for a holding group, meaning the first group where no view is checked (an empty Views list also counts). Nothing stops it from picking GroupOpt itself, the group being removed, if that group has no checked views. The elements would then be "moved" into the group that is going away. I'll require TmpOpt != GroupOpt alongside Found. If no other group qualifies, TmpOption stays null, and I assume the code after the loop creates a new holding group. That still needs a look. Tests should pin two things. First, removing an unchecked-views group must never pick itself as the holding group. Second, when the refresh resets SelOpt to Opts[0], the labels must be drawn for Opts[0].